The comment above the angular X limit setup in the joint code says the opposite of what the code does. It says motion toward the bend direction makes the low limit the extend side. The comment should describe the code's real behaviour so nobody "fixes" working limits to match it.

The condition is negated. When a 10° rotation about `axis` brings `up` closer to `toward`, the test yields `-body.Fold` for `lowAngularXLimit`. Otherwise it yields `-body.Extend`. The current comment says the reverse: toward the bend means the low limit is the extend side. Read alone, it suggests the ternary has its branches swapped. That invites a "fix" that would flip the knee and elbow limits. The code is right, because a configurable joint's X angle runs against a positive rotation about that axis. That is probably what the `JointSign` convention elsewhere captures, and I still need to check that name before citing it.

So I rewrite the comment rather than the code. It should explain the sign inversion, state that toward the bend makes the low limit the fold side and away makes it the extend side, and say the high limit takes the other value. Behaviour does not change, so no new test is needed for this part. Any existing limit tests should keep passing as they are.